In the row/column multiplier's FillContextInDirection, the local boolean that means "we are repeating rows" is named isXOrientation, yet it is true when the orientation is Orientation.Y. A comment even admits the name is misleading. That forces every reader to mentally invert the flag when reading the range selection, the copyFrom calculation and the validation logic, and it invites real bugs when someone edits these branches. The flag's name, and the comments that mention it, should match the orientation it actually tests. Behaviour must not change.

Right now FillContextInDirection computes isXOrientation as orientation == Orientation.Y. It then uses that flag to decide three things. First, copyFrom is -1 when repeating rows, or otherwise the smallest mapped row of the first context's open-axis codes. Second, the flag picks which range to copy: full-width rows from start to end, or a column block starting at copyFrom. Third, together with step == 1, it decides whether data validations are captured per column so they can be reapplied. The logic is right, but the name says the opposite of what it checks. The only thing stopping a misreading is an apology comment, and the validation comment repeats the confusion by saying "x".

The fix is a pure rename to isYOrientation. I drop the comment about the misleading name and correct the validation comment so it says validations are implemented for y. I considered flipping the condition instead, so that an "isX" flag really meant X, and negating it at every use. That would touch every branch and risk inverting one by mistake. A rename keeps each ternary and each condition exactly as it is.

The flag is a local variable, so nothing else in the project should need to change. It is probably worth searching for the same confusion in the helper methods this function calls, such as FillContext, but I will leave those alone here. Existing tests that fill contexts in both orientations should pass unchanged. Ideally one test covers Orientation.Y with step 1, to confirm rows are repeated and validations reapplied, and another covers the column case, to confirm the copy starts at copyFrom.